The WaitCursor class uses names that say little. The guard field `_dtor` and the private `dtor()` method make it hard to tell that they make sure the cursor is hidden only once, whether through Dispose or the finalizer. Rename them so the intent is clear, with no change in behaviour.

WaitCursor currently calls a private `dtor()` from both the finalizer and `Dispose()`. That method checks a `_dtor` flag, sets it, and calls `Hide()`, so the cursor is hidden exactly once. The logic is fine. The trouble is that "dtor" names where the call comes from, not what it does, and the flag's name says nothing about what it records. I'll rename the flag to `_hidden` and the method to `HideOnce`, which reads correctly at both call sites. The existing comment about running once already fits the new names.

Both members are private, so nothing outside the class should break. I'll still search the project for any reflection or string references. The related renames in other files (`todo`, `s_MenuItemHyphen`, `nameo`) are the same kind of cleanup. A test should pin down that disposing and later finalizing calls `Hide` only once, and that a second `Dispose` does nothing.